The battle scene our test harness builds is missing pieces the battle code expects. Nothing tracks achievements, there is no time-remaining display, no battle music plays, and the ship factory has no timed zone to spawn. The post-battle screen's ship button is also built as a live child of the screen, although the screen needs it as a template it copies once per ship. Battles should load with all of these in place, so that missions using them run under test like in the game. The file's header comment should describe the scene as it then is.

The scene builder sets up the battle's agents, the ship factory's prefabs and the screens. Today `postBattle.shipButton` is a `UIButton` made under `postBattle.transform`, with a `UIParameter` and a child `UILabel`. That gives a real button sitting on the screen. The post-battle UI probably treats this field as a template and instantiates one button per surviving ship, so the template itself would show up as an extra, empty button. I'll build it through `Engine.Prefab`, the same way the factory's `WaypointMarker` and `CountermeasureMarkerPrefab` are built. The lambda makes the button with its parameter and label and returns it. Nothing then sits in the hierarchy until the screen copies it.

The other gaps are components the battle code probably looks up or calls. I'll add `AchievementAgent` with a plain `Make`, and `TimeRemainingUI` with `fullColor` green and `emptyColor` red, so the bar has sensible colours without inspector data. `BattleMusic` needs an `AudioSource` on its object, so I'll create the GameObject with that component type and then add the music script. It takes the `mixer` the scene already uses and one `BattleTheme`. The theme's intro and loop are silent clips from `AudioClip.Create`, mono at 44100 Hz, 120 and 300 seconds long. That is probably long enough that the music code does not hit a clip end or a switch during a normal test battle, while still running its intro-then-loop path. The factory gets a `TimedZonePrefab`, again a lazy prefab. I'll pass it through `Serialized` so any tuning fields are filled the way other serialized agents are. Whether `TimedZone` needs inspector data of its own still needs a look.

The header comment changes too. It should mention the achievement agent, the music, and the battle's screens by name: objective, comms and post-battle.

A test should load a battle and check that achievements and the timer can be reached without null references. It should also check that music starts on its intro. After a win, the post-battle screen should hold exactly one ship button per ship and no leftover template. Spawning a timed zone through the factory should give a working object.